The output trigger thresholds (current, voltage, P, Q, S, frequency and cos φ limits for outputs 1 to 4) are treated like every other generic setting. They come through as raw 32-bit integers with divider 1 and accept any value. So in the settings editor a threshold of 5 А reads as 5000, and nonsense values such as a negative current or a cos φ of 40 are accepted. The thresholds should show and accept values in the same units and scale the user map uses for the quantity each one compares with. Each should also be limited to a sensible range.

Right now the settings table gives explicit entries to the quick settings, the name slots and the two log switches (303 and 304). The closing loop then fills every remaining null slot with a 4-byte SettingsNew at 0x800 + 2 * id, range int.MinValue to int.MaxValue, step 1 and divider 1. The threshold ids for the four outputs fall into that catch-all. Nothing relates them to the physical quantity they guard, so the editor shows the device's raw scaled integer and accepts any 32-bit number.

The fix is to give each threshold the divider the user map already uses for the quantity it compares with, as the FmmViewModel scaling gives it. That is I 1/1000, U 1/100, P, Q and S 1/10, F 1/1000 and cos φ 1/1000. Each also gets a range. The address and byte size stay exactly as the catch-all would make them, 4 bytes at 0x800 + 2 * id, so reads and writes to the device don't move. Only the scale and limits change. I'll do this with a small helper that takes a divider, a min, a max and a list of ids. The alternative is eight or sixteen near-identical SettingsNew lines per group, which would hide the one thing that differs between groups. Calling it before the fill loop works because the loop only touches null slots.

The ranges need care because the code gives no limits for most of these. For |cos φ| the range is 0 to 1. For secondary currents and voltages I'll reuse what the O2 map uses for its secondary thresholds, 0 to 6 А and 0 to 600 В. Frequency gets 0 to 100 Гц. P, Q and S are primary, in kW. Their bound comes from the largest U1n and I1n the quick settings allow (750000 В, 40000 А): √3 · 750000 · 40000 W is about 5.2 · 10⁷ kW, rounded to 52 000 000. P and Q can be negative, so they get −52 000 000 to 52 000 000. S stays non-negative. With divider 10 the raw value at that bound is about 5.2 · 10⁸, which still fits a signed 32-bit value. I'll confirm that SettingsNew takes min and max in displayed units, as the existing quick-setting ranges suggest, not in raw units. If they are raw, the bounds would be off by the divider.

There is a Resize call before the log switches that grows AddrToUst to at least 305. It is probably redundant, because the table should already be sized to hold every id. I want to drop it rather than add another one for the thresholds. Before I do, I have to check where AddrToUst is allocated and that its length covers index 304 and every threshold id. The helper writes directly by index, so an undersized array would throw at class initialisation.

Edge cases include the split cos φ ids: each output has a capacitive and an inductive variant (the c and v suffixes). Both get the same 0 to 1 range, since the sign is carried by which setting is used. I also need to make sure no threshold id clashes with an id that already has an explicit entry earlier in the constructor. Otherwise the later call would silently override it.

A test should check a few representative ids, for example an IMAX, a UMIN, a P_MIN, an S_MAX, an FMAX and a COSMIN. For each it should pin the divider, min and max, and show that the address is still 0x800 + 2 * id with byteSize 4. It should also check that an id outside these groups still gets the full int range with divider 1, and that building the table does not throw.